The constant names in the PostFinance line-item building do not match what they stand for. The rounding-adjustment line uses constants named after a "PM subtotal discount". The order-total discount line uses constants named "gift card". The real gift-card lines use a "GIFT_CARD_PM" resource key. This makes the code easy to misread and easy to break. I want names that plainly say rounding adjustment, order discount and gift card, with no change to the IDs or resource keys sent to PostFinance.

The service builds PostFinanceLineSource entries. When roundingDifference exceeds 0.005m, it adds a line whose UniqueId is PM_SUBTOTAL_DISCOUNT_PREFIX ("rounding_adjustment") and whose name comes from PM_SUBTOTAL_DISCOUNT_LF ("rounding.closed"). The order-total discount line, with a negative orderTotalDiscountAmount, uses GIFT_CARD ("order_discount") and GIFT_CARD_LF. The applied gift cards get their description from GIFT_CARD_PM_LF. In each case the value is correct and only the identifier is wrong. The worst one is GIFT_CARD meaning the order discount, because anyone adding gift-card logic would reach for it by mistake.

I'll rename the constants in PostFinanceHelper: ROUNDING_ADJUSTMENT, ROUNDING_ADJUSTMENT_LF, ORDER_DISCOUNT and ORDER_DISCOUNT_LF. GIFT_CARD_LF becomes the name for the gift-card resource key. The string values stay exactly the same, so line IDs, reconciliation with PostFinance and stored localization resources are unaffected. I'm renaming rather than adding aliases, so the misleading names cannot linger. That means every other user of the old names has to be updated. In particular, anything still using GIFT_CARD_LF now silently gets the gift-card key instead of the order-discount key, so I need to grep carefully and not just rely on the compiler. A test should check that the generated line items keep the same UniqueIds and resolve the same resource keys for rounding, order discount and gift cards.